The test for saving a font file to a folder that does not exist calls SaveHelper directly on a background task. It never shows that the editor itself tells the user about the failure and keeps running. The unwritable-path case should be tested through the editor's own File/Save action.

Right now the save-helper test ends with a second part. It starts SaveHelper.SaveFontFile on a Task.Run thread with a path under a missing "gone" folder, closes whatever message box appears, and checks that the result's DialogResult is None. This drives the helper on a thread the program never uses for saving. It also says nothing about what the editor does after the failure. I want that check to live in the editor test instead. There I set the open path to a missing folder, click File/Save, and close the box. I then invoke an empty delegate on the form so the UI thread has finished its pending work, and assert that getIsUpdated() is still false, meaning the program carried on.

So in this file I drop the background-task part. Once it is gone, nothing here uses System.Threading.Tasks, so that using goes too. The successful save assertions above it stay as they are.